The sales transaction viewer always shows "December" as an order's month of sale. When an approved order is turned into a sales invoice, the customer code field reads a column under the wrong name, and each invoice line's net amount stays empty. The viewer should show the month actually saved, blank when none is set. The invoice should carry the right customer identifier and a net amount on every line, so that invoices match their orders.

When the viewer fills the transaction form, `cboMonth.Text` is hard-coded to "December" and never reads the stored `Monthofsale`. I want it to use `Monthofsale` as a 1-based month number and look it up in the current culture's `MonthNames`, which is a 0-based array. That means subtracting one, the same adjustment now made where the approval and order forms fill their month combos, so the text matches an item in those lists. A stored value of 0 would index out of range, so I map it to an empty string. I'm assuming a value is always stored. A DBNull would probably still fail at the comparison, and that is worth checking.

In the invoice hand-off, `txtCustomerCode` reads `dt.Rows(0).Item("CustomerCode")`. The query behind `dt` probably exposes that value as `CustomerID`, so I'll switch to that name, but I still need to confirm it against the stored procedure's result set. The invoice grid's `NetAmt` is never set, so I'll fill it from `LineTotal` before `getTotal()` runs. `LineTotal` is the ordered total, not AppQty times SRP, and that is worth checking. Tests should cover month 1 showing January, month 0 showing blank, and an invoice whose customer code is filled and whose lines all have a net amount.